A self-exploding boss that is set both to explode when it dies and to die after its explosion currently hits the player twice: once for the attack and again when it kills itself. Also, when explosion damage equals the boss's HP, HP at or below zero at death can turn the blast into a heal. Each death should cause at most one explosion, and it should never restore player HP.

Right now SelfExplosion subscribes its own DieFunc to dieEvent when _explodeOnDeath is set, and that handler explodes unless the rule is Blocked or the enemy is evolving. Attack explodes and then, with _dieAfterExplosion, calls HurtSelf for the enemy's remaining HP. That self-kill probably fires dieEvent, so an enemy with both flags damages the player twice. With _hpAsDamage, Explode passes mCurrentHP straight to HurtPlayer, and at death that value can be zero or negative. I will clamp it at zero with Mathf.Max.

BossRuleEA now owns the death subscription itself. It adds a virtual Died, called only when the death is not an evolution and the rule is not Blocked. So I drop the hand-written subscribe and unsubscribe here and override Died, as the other rules are doing. To stop the second blast, I set an exploded flag in Attack to _dieAfterExplosion. An attack that leaves the enemy alive then still lets a later real death explode, but a suicide attack does not explode again. Died checks _explodeOnDeath and that flag.

Tests should cover:
- Both flags set: one attack hurts the player exactly once.
- Explode-on-death alone: a normal kill explodes once.
- An evolving enemy does not explode.
- A blocked rule does not explode.
- HP-as-damage with non-positive HP never raises the player's HP.